The Thunder export queries filter `Pos_Updates` rows on bare integers such as 1, 49 and 52 for the update type. Nobody reading the code can tell which kind of record each number stands for, and it is easy to mistype one. In this item export I want the type checks to read by name (item, digital text, non-merchandise inventory) and use the same names as the other Thunder exports. The behaviour must stay exactly the same: the same rows are selected, counted and marked deleted.

In this item export the Pos_Updates type is compared against raw literals in three places. The delete mapping turns a deleted row of type 1 or 49 into a discontinued `Dto.Item` marker. The logged "Item Update Count" counts types 1, 49 and 52. The delete query unions fDelete == 1 rows of type 1 with those of type 49. None of these numbers explain themselves. The same kind of literal (22, 23, 3, 38, 32, 60, 64) shows up across the sibling exports for registers, receipts, customers, gift cards, cashiers and rentals, so I'm replacing them all together with named members of one shared `ThunderExportType` enum.

I'm using an enum cast to int rather than a set of per-class constants. The values form one closed set of update codes, and a single type keeps every export reading from the same definition. The cast stays inside the LINQ expressions. Those expressions probably get translated to SQL, and comparing against an int constant should translate the same way the literal did, though that is worth confirming. The member values must match exactly: Item = 1, DigitalText = 49, InventoryNonMerch = 52. A wrong value would silently drop or add rows. `ItemQueryResult.Type` still holds the raw int, so the checks in the mapping code keep casting too.

No behaviour should change. A test worth pinning down: for a fixed set of Pos_Updates rows covering types 1, 49, 52 and some unrelated type, with and without fDelete, the deleted-item query returns only the type 1 and 49 deletions. The update count includes exactly 1, 49 and 52. Deleted rows of type 52 still fall through to `Map` rather than becoming discontinued markers.